Several scripts allocate arrays and objects that are thrown away right away, or declare locals they never use. Examples are a fixed-size AudioSource array that is overwritten at once and an unused HUD instance variable. This clutters the code and misleads readers about how many sources exist. Behaviour must stay the same.

In GameManager.Start, AudioBuffer is first set to a new one-element AudioSource array. The very next statement replaces it with GetComponents<AudioSource>(). So the first allocation is dead, and its size of one even contradicts the comment saying index 1 must exist. I'll drop the allocation and keep a single comment stating the requirement of at least two AudioSources. In ActivateHUD, the result of Instantiate is cast and stored in a local Hud that is never read. I'll call Instantiate without the local or the cast. Instantiate still runs, so the HUD still spawns.

The same dead pre-allocation pattern shows up in HudController and the two result-stat scripts, so they get the same treatment. Neither edit changes runtime behaviour. The array length is decided entirely by GetComponents. A test, or a check in the editor, should confirm that the HUD still appears and that the loss sound at index 1 still plays.